The calculation modules register their invalidation triggers with an explicit `<object>` type argument on every `ChangesItsProperty` call. The property expression is already cast to `Expression<Func<T, object>>`, so the argument adds nothing. It makes long registration lines longer and is written differently from how the invalidation API is meant to be called. The registrations should use the plain call form across all calculation modules, such as the subinstallation, subproject and generator modules. Every module must still recalculate on exactly the same property changes as today.

In `CLSubinstallationUSysMax` the constructor registers four triggers. Two fire when the subinstallation's `Inverter` or `MPPTrackers` change. One fires when the `ConnectedSubgenerator` of any `MPPTracker` that is part of the subinstallation changes. One fires when the `PvModule` of any `Generator` in `ConnectedGenerators` changes. Each call passes `<object>` to `ChangesItsProperty` and also casts the lambda to `Expression<Func<..., object>>`. The cast alone fixes the expression type, so the type argument only repeats what the compiler can infer. The same pattern shows up in the subproject module that watches `Subinstallations`, `YearlyEnergyYield` and `EnergyUsability`, and in `TSGeneratorCosPsi` with its project and generator angle properties.

I'll drop the explicit type argument and keep the cast. Keeping the cast matters because it is what pins the expression to `object`. Without it the compiler would infer the real property type, and for value-typed properties such as the angles that could resolve differently. The other option would be to remove the casts and leave inference to the lambda, but that changes what gets inferred and might hit a different overload. Keeping the cast keeps the meaning where it is. I still need to check the `Invalidate` fluent API for a non-generic `ChangesItsProperty` overload that takes `Expression<Func<T, object>>`. If one exists, the shortened call binds to it instead of the generic one, and I have to confirm the two register the same subscription.

Nothing else in these constructors changes. The targets (`base.Subinstallation`, `base.Subproject`, `base.Project`, `base.Generator`), the `ThatIsPartOf` and `ThatIsMemberOf` scopes and the order of registration all stay as they are. The `ConnectedGenerators` registration keeps its current behaviour of being evaluated when the constructor runs, as its comment says. That is a separate concern and I won't touch it here. The other calculation modules that use the same pattern should get the same treatment so the codebase stays consistent. The whole solution needs to build afterwards to catch any call site where inference fails.

A test should construct `CLSubinstallationUSysMax` against a subinstallation and change `Inverter`, then `MPPTrackers`, then a tracker's `ConnectedSubgenerator`, then a connected generator's `PvModule`. Each change should mark the module invalid. A change to an unrelated property should not. For `TSGeneratorCosPsi`, changing `Azimuth` or `TrackingInclination` should still trigger invalidation.